In the updater code in GallaTix.Manager, several local names and a parameter are misspelled or misleading. The download buffer is `bytearry`. The destination parameter of `UnZip` is `zipedFolder`, though it names the folder the archive is extracted into. The variable that holds the base directory before `Install.bat` is run is called `installBatFile`, though it holds a directory used as the working directory. These names make the download, extract and install steps harder to read and review. Please give them accurate, correctly spelled names. Runtime behaviour must not change.

The download routine reads from `responseStream` into a 1024-byte buffer and writes each chunk to a `FileStream` until `Read` returns zero. `UnZip` takes the archive path and a destination folder and creates that folder if it is missing. It then iterates the zip entries, skipping empty names and anything containing "UpdateBackground". It combines each entry name with the destination and uses `IsInsideFolder` to reject entries that fall outside the destination, logging them. In the service install branch, taken when `serviceCon` is null, the base directory is stored in a local and assigned as the process's `WorkingDirectory` for `Install.bat`. None of this logic needs to change. The only problem is the names: `bytearry` is a typo, `zipedFolder` is misspelled and suggests the archive rather than the extraction target, and `installBatFile` claims to be a file when it is a folder.

I'll rename these to `byteArray`, `unzippedFolder` and `installBatFolder`. Each rename covers every use within its method, so no reference is left on the old name. I considered also renaming `pathToZip`, since it is really the extraction path of an entry, but that widens the change, so I'll leave it for now. `UnZip` is private, so only call sites in this class use the parameter. They pass it positionally as far as I expect. Before finishing I still need to search the class for any named-argument call like `zipedFolder:`, because that would stop compiling after the rename.

Because this is a pure rename, the behaviour should be identical. Existing behaviour is what a test should pin down. A downloaded file should match the response bytes. An archive should extract into the given folder, with "UpdateBackground" entries skipped and entries that escape the folder rejected. The install branch should still launch `Install.bat` with the base directory as its working directory. A clean build is the main check.